The web-service client in this library has several problems. A proxy port above the 16-bit signed range makes every stamping call fail. When stamping fails, the returned error text includes the full URL with the password and the whole sent XML, unlike the masked text in the log. Two log lines silently drop their details. A cancellation service's error body is lost. Cancel requests with an acknowledgement flag, or with a quote in a password, send malformed JSON. add_timbre puts the Complemento before Conceptos instead of where the CFDI expects it. Responses and streams can also be left open.

The stamping method creates a WebProxy with Convert.ToInt16(config.ProxyPort). Any port above 32767, which is a normal port number, throws an overflow, and the catch block turns that into an error string. Using Convert.ToInt32 allows the full port range. Non-numeric input still throws. A value past 65535 probably still fails when the proxy is built. Both end up in the existing error path, and I am updating the comment to match.

Resource handling in the same method is loose. The request stream and the StreamReader are closed by hand, so an exception between open and close leaks them. The HttpWebResponse is never closed at all. Wrapping both streams in using blocks and closing response in a finally fixes this. The explicit Close calls inside the using blocks are redundant but harmless. When the failure is a WebException carrying a Response, that response also needs closing, or the connection stays tied up. The catch block's return string currently uses url_full and xml1, while the Console line beside it rebuilds the URL from host and rfc with the password masked. I am making the return match the logged form, so callers no longer get url_full or the full document back.

Two Console.WriteLine calls pass a message and then a second string. That picks the format overload, so the second argument, which holds the URL and the exception, is never printed. Concatenating the pieces fixes both. In the cancellation catch that logs the fixed cancel URL, I also want to return the server's body when a WebException has one, because it explains why the cancel was rejected. I read it through a using for the response and a using for the reader. An empty body falls back to the existing generic message.

cancela_uuid builds JSON by concatenation. Passwords are the fields most likely to contain quotes or backslashes, so I escape pwd and pve with HttpUtility.JavaScriptStringEncode. I need to check that System.Web is imported and referenced in this project. rfc and uuid are still unescaped, and the doc comment should say exactly that. s_key and s_cert are base64 and need no escaping. In the other cancel builder, the ACK fragment is appended after string.Format has already emitted the closing brace, which produces a JSON object followed by a stray pair. Passing it as a {7} placeholder before the closing "}}" puts it inside the object.

add_timbre, when there is no Complemento, inserts the wrapped stamp before <cfdi:Conceptos. That puts it ahead of the concepts, but the Complemento belongs after them and before any Addenda. I will search for <cfdi:Addenda first and fall back to </cfdi:Comprobante>. If neither exists, it still returns an empty string, and the earlier branches (already stamped, existing Complemento) are unchanged. The summary comment needs the new placement.

Tests should cover these cases. A proxy port such as 40000 should no longer error. A stamping failure's message should contain "pwd=***" and not the XML. The ACK JSON should parse and contain ACK inside the object, and the non-ACK JSON should be unchanged. cancela_uuid with a quote in pwd should produce parseable JSON. add_timbre should place the Complemento before an Addenda when one exists, just before the closing tag otherwise, and return empty when neither is found. An error response with a body from the cancel endpoint should come back as that body.